The pivot-detect ribbon button repoints workbook connections at the local MSOLAP cube, but it treats everything that is not ODBC as OLE DB. Text, web and similar connections get rewritten or fail. ODBC connections are not pointed at the cube at all. Only OLE DB and ODBC connections should be retargeted, each with its own connection object, and other kinds should be left alone.

Today the loop over `wb.Connections` compares `cn.Type.ToString()` against the ODBC name. ODBC connections get `ODBCCon`, which is whatever `cmgr.GetConnection(wb)` returns and not the MSOLAP `ConString`. Every other connection falls into a bare `else` that calls `OLEDBConnection.MakeConnection()` and then overwrites the string. That means a text connection is treated as OLE DB, and the OLE DB connection is opened on its old string before being replaced. The report loop after `RefreshAll` reads `cn.OLEDBConnection.Connection` for every entry, which is wrong for ODBC and text entries.

I'll give ODBC connections `ConString` as well and narrow the `else` to `XlConnectionType.xlConnectionTypeOLEDB`. I'll move `MakeConnection` after the replacement so the connection opens on the new string. The report loop gets the same type filter and reads the property that matches the type. I'll update the comments to match. The test adds a TEXT connection and expects the first message to end with ": 3". It checks that the ODBC string now starts with the MSOLAP prefix, and that the total message count stays at 3. That pins down that the text connection is not reported.